Two gaps in the game. The gun selection screen has no way to go straight back to the main menu. It should have a Home button that clicks with sound, fades the background and loads the Menu scene, just like the other scene buttons. Also, turning music off in Settings does not silence the level background tracks (background, helicopter and ambiance), so levels keep playing music the player has turned off.

In the test setup, the gun selection screen wires up Play, Back, the refill popup and the background fade object, but nothing routes to the menu. I'll add a Home button bound to events.LoadMenu, since that event probably already handles the sound, the fade and the scene load for other buttons. On the level side, bgSound, helicopterSound and ambiance get AudioSources, but nothing checks the music preference. Rather than scattering preference checks through GameManager, I'll attach the existing MusicBgCheck component to those three objects, found by name after they are created. That is presumably the same mechanism the menu's MenuBgSound uses. I'll leave enemyAlertSound and the enemy fire sounds alone, because they are effects and not music.

For tests, the scene-button test should first load GunSelection and click Home. It should then assert that the button sound prints, that BgFadeObj's canvasAlpha rises above zero, and that after the wait the scene is Menu. In the music test, right after music is turned off, loading Level5 must not print any of the three level tracks. After turning music back on, loading Level5 must print all three. Since the test now leaves Settings to check Level5, I have to reload Settings and wait before clicking Music, and again before clicking Sound, so the later assertions still find the Settings objects.